The serializer's read and write methods for C2GSSignReq and C2GSSprogReq use local names that say little: `field`, `rawCode`, `newObj` and `newObj2`, `valueOrDefault` and `valueOrDefault2`, and a bare `value`. The other serializer partials have the same problem, for example parameters called `a` and `b`, or `prop__`-prefixed locals. The code is hard to review and hard to check against the matching read or write. Please give these locals names that describe what they hold, use the same names across the partials, and leave behaviour and wire output exactly as they are.

Each Read method loops on `reader.ReadFieldHeader()` while it returns a positive number. On the first field it creates the message lazily, registers it with `ProtoReader.NoteObject` and assigns it to `obj`, so a caller-supplied instance is filled in place. For field 1 it reads an int and checks it with `Enum.IsDefined` against `MessageCommandCode`. It calls `ThrowEnumException` if the value is undefined and casts it into `code` otherwise. For both message types it then sets `cmdCode` and `cmdCodeSpecified`. After the loop it returns `obj` if it exists, and otherwise creates, notes and returns a fresh instance. Write unwraps the nullable `cmdCode`, writes the field 1 header and either writes the int or throws for an undefined value. It does the same for `isOver` on field 2, then writes `sprogDes` on field 3 when it is specified and not null.

Nothing here is broken. The issue is readability. `valueOrDefault` describes how the value was obtained, not what it is. `newObj2` only shows that a second name was needed. `rawCode` and `field` are vague compared with what the code actually handles. I plan `fieldNumber`, `wireValue`, `created` for the lazily made instance, `emptyInstance` for the fallback at the end, and `cmdCodeValue`, `isOverValue` and `sprogDes` in Write. The sibling reader that switches on an explicit whitelist already reads an int for the command code, so I rename its `enumValue` to `wireValue` as well, so the same concept has one name everywhere. The other partials get the same treatment: `a`/`b` become `obj`/`writer`, and `prop__creaturePb` and similar become plain property names.

I can see that the enum check in Read is duplicated almost line for line between the two message types. It is tempting to pull it into a shared helper. I keep this change to names only, because then the output is provably identical and a reviewer can confirm that by reading, without thinking about control flow or exception timing. A helper can come later if it is still wanted.

The real hazard with renames in C# is scoping. A local in an enclosing block cannot share a name with a local in a nested block, even if the outer one is declared later. That is why the in-loop instance and the trailing fallback need different names, so `created` and `emptyInstance` must stay distinct. Case sections of one switch share a scope too. Before settling on `wireValue` in each switch, I still need to check the other cases of the C2GSSprogReq read, and any similar switch, for a local with that name. The local `sprogDes` shares its name with the member `obj.sprogDes`, but the member is always reached through `obj`, so there is no conflict. In the other partials, two `token` locals sit in sibling blocks, which is allowed, and `iter` is also repeated in separate blocks.

No callers change, because all of these are locals or private parameters. The comments around the code still read correctly, since they describe behaviour rather than naming the old locals. The exception is any comment that mentions `valueOrDefault` or `rawCode` by name; those comments need a look.

A test should prove that nothing changed. Serializing populated C2GSSignReq and C2GSSprogReq messages should produce byte-for-byte the same output as before, and reading those bytes back should restore every field. An undefined command code should still throw on both read and write. A default-valued code should still set `cmdCodeSpecified`. A message with no fields should still come back as a new, non-null instance.